Particle effects are picked from the game's particle manager array with bare numbers such as 0, 1, 3, 6, 7, 8 and 10. Nobody can tell from a call site which effect layer (dot, trail, ring, flare, glow, flash…) is meant. The wanted outcome is code that names the layer at every call, with the same visual behaviour as today.

In RGame, the return to the main menu calls DestroyAll on particle_manager[0]. The ending sequence emits two vertical lines of particles into particle_manager[0] between p1 and p2, faded by ending_fade. Index 0 is the dot layer, but only someone who already knows the array order can see that. The same magic indices are used in the projectile, item and exit/death code. So I want one source of truth: a ParticleType enum whose members map to the existing slots, for example DOT for 0, TRAIL for 1, RING for 3, FLARE for 6, GLOW for 7, FLASH for 8 and NORMAL_DOT for 10.

Keeping the array and casting with (int)ParticleType.X is the least invasive option. Replacing the array with a dictionary or typed accessors would touch the allocation and update loops for no real benefit. The real risk is an enum value that drifts from the order in which the managers are created. I still need to check where particle_manager is filled and make sure each enum ordinal matches that index exactly. A test, or even a quick play-through, should confirm that each effect still draws with its old texture. In this file both places only use DOT, so behaviour stays the same as long as DOT is 0.